Asking the item catalog for a random owned item hangs the game when the user owns nothing in that category, because it keeps picking forever. It should instead return promptly with no item, so callers can handle the empty case rather than freezing.

GetOwnedRandomItem runs a do/while that draws a random ProductItem for the category and repeats while User.Instance.HasIAP(temp.Iap) is false. Nothing bounds that loop. If no item in the category is owned, it never exits and the game freezes. The random draw inside the loop probably selects its list by category. I want to check ownership once, up front, against that same list, and return null when nothing matches. That guarantees the loop only runs when at least one owned item exists.

I could add a retry cap, but a cap can miss owned items by chance. So I'll add a small helper that maps StringToCategory(category) onto the catalog lists and falls back to CupcakeFlavors. That fallback needs to match whatever the loop's own selection does for unknown strings. Callers probably assume a non-null result and still need a look. A test should confirm that a category with zero owned items returns null quickly, and that a category with owned items still returns only owned ones.